The hostile side in battles is still called "monster" in the role-side vocabulary, but the game now calls that side "enemy". Bullets should hunt and hit the right side under the new naming, so friendly shots still seek out enemies and enemy shots still strike the player.

NormalBullet decides who to home in on by checking _roleAttribute.roleSide. If the shooter is not on the monster side, it targets RoleSide.monster. In its collision handling, only monster-side bullets are checked against the "Player" layer. The RoleSide enum is being renamed from monster to enemy, and the new fight tests already filter roles by RoleSide.enemy. So every reference here has to move to the new member, or the file stops compiling. The logic stays the same: it is a rename of the comparisons and the comment, not a change of behaviour. A simple value swap covers it, so adding an alias is not worth it.

Other files that still use RoleSide.monster probably need the same update, and that still needs a project-wide look. The tests should check three things. A player's shot damages the walker. Auto-aim turns the player's shot toward the nearest enemy. Enemy-side bullets still collide with the player layer.